The `EvalContext` code relies on opaque two-letter backing fields, which makes it hard to read and maintain. The memory-cache entry options factory behind `MemoryCacheEntryOptionsFactory` should use a descriptive field name. The property's public name and behaviour must stay exactly the same.

Today `MemoryCacheEntryOptionsFactory` reads and writes a field called `qs`. Nothing in that name tells a reader it holds the factory for `MemoryCacheEntryOptions`. The partial class that declares the fields is gaining descriptive names such as `cacheOptionsFactory`, `useLocalCache` and the `alias*` dictionaries. So this property's accessor has to follow the rename, or the partial class stops compiling. I am renaming only the private field. The property keeps its signature, its getter and setter semantics, and its `Func<MemoryCacheEntryOptions>` type, so callers see no change.

I will leave the sibling fields `qr` and `qt` as they are for now, since renaming them all in one pass widens the review. Anything else that touches `qs` directly, probably copy logic such as `CopyFrom`, needs a look so it uses the new name too. A test should set the factory on a context and read the same delegate back. If contexts copy settings, it should also check that the factory carries over.